In the settings migration, the variable that holds the user's settings object is named `jObject`. The name says only what type it is, not what it holds. That makes the code that re-keys a user's settings under the Asgard user ID harder to follow. The variable should say what it contains, and behavior should not change.

During migration, the code gets the legacy user ID from `_postfilesCommunicationService.GetLegacyUserIdAsync` and looks up that user's settings with `GetUserJObject(settings, postfilesId)`. If the parent of the result is a `JProperty`, the code swaps that property for a new `JProperty` keyed by `asgardUserId`. The new property wraps the same object, and the code then writes the file back out. Everything works. The only problem is that `jObject` names a type rather than the user's settings, which is what the code actually cares about. I'm renaming it `userSettings` at all three uses: the declaration, the null-conditional parent check, and the `JProperty` constructor.

This is a local rename, so the logic stays as it is. The null-conditional check and the `is JProperty` pattern are untouched, and no other code has to change. I'm also fixing a similar naming problem elsewhere. In `GetUserAppDataPath` and `GetCommonAppDataPath`, a variable called `roamingPath` actually holds the local or common app-data folder, so I'm renaming it `appDataPath`. Existing tests should pass without changes. The migrated file must still end up with the settings keyed by the Asgard ID.